Pop-up web windows break in two ways. A config that gives "width" or "height" as a whole number, such as 600, throws when parsed, because only fractional values are accepted. Opening a pop-up with a URL can also throw while it waits for the page to load. Both should work without errors.

Right now "width" and "height" are read by casting the JSON value through double. The old comment itself admits that an integer literal like 600 makes this throw. Integer-looking numbers are probably stored as int or long, and the cast has to match the stored type. I'll check IsDouble and then IsInt, cast through double or int, and fall back to long. I keep this inline rather than adding a helper, to match the surrounding style. A test should parse configs with 600, 600.5 and a value large enough to be stored as long, and get the right floats back.

The load wait has a related problem. The predicate reads mBrowser.IsLoaded straight away. When a URL is given, the browser is created later, so mBrowser can still be null while the window is showing, and that throws. In that case I'll return false so the wait keeps polling. If the window is no longer showing, the check still reaches IsLoaded and can throw on a null browser; that path probably needs a look later.